A locked profile's short-tags grid looks read-only. It is greyed out, it cannot add rows, and the options panel is disabled. Yet the cells can still be edited by typing, and Ctrl+V still pastes clipboard text into them. Locked profiles need to be truly protected from changes made through the grid.

There is a second problem with pasting into an unlocked grid. Text copied from a spreadsheet or editor usually ends with a newline, and that produces a spurious extra empty row. Pasting should only fill the rows actually copied.

When a profile is selected, the code toggles `ForeColor` and `AllowUserToAddRows` on `gridShortTags`, and `panelOptions.Enabled`, according to `profile.Locked`. It never sets the grid's `ReadOnly`, so existing cells stay editable in place. The key handler makes this worse. On Ctrl+V it reads `Clipboard.GetText()`, strips CR, splits on LF and writes the values into cells relative to the top-left selected cell, with no regard for the lock state. I'll set `gridShortTags.ReadOnly` in both branches of the lock check. Then I'll gate the paste on `!grid.ReadOnly`. That keeps the key handler generic, with no need to look up the current profile. Ctrl+C stays allowed on locked grids, since copying doesn't modify anything.

Disabling the grid entirely looks like an option. But it would block selection and copying, which are still useful on a locked profile. `ReadOnly` is the narrower switch. Because the paste branch simply doesn't run on a read-only grid, I don't mark the event handled. That should be harmless, but it needs a quick check that nothing downstream reacts to an unhandled Ctrl+V.

For the trailing-newline issue, the split currently turns "a\tb\n" into two rows, the second being a single empty string. That probably blanks a cell in the next row. Trimming trailing '\n' characters before splitting removes this. Note that `TrimEnd` removes every trailing newline, so intentionally blank rows at the end of a paste are dropped too. I accept that.

Tests should cover three things. First, Ctrl+V on a locked profile leaves all cells unchanged. Second, typing into a locked grid is rejected. Third, pasting "x\r\n" into an unlocked grid changes only one row.